The Excel import routine that builds the simulation result overview is hard to read and easy to break. The list of results and the result currently being filled share a name that differs only in capitalisation. Other locals are vague: `output` is really the column header, `newJ` is the column the product name is read from, and `nameOfProduction` is a product name. Please rename these so the code says what it does. Import behaviour must not change: the same worksheets should yield the same scenario, products, channels, compound properties and values. Later fixes to the importer depend on this code being clear.

The import loop walks the active worksheet column by column up to `cellCount`. For each column it reads the text in row 3, and if `checkChannelsEqual` accepts it, it creates a `SimulationResultDTO` and adds it to the result list. It then walks the rows. Row 0 gives the product, row 1 the monitoring channel, and row 2 a compound string passed to `extractCompoundProperties`. The cells below, from row 4 down going by the existing comment, are parsed as doubles. At the end the list and the scenario name from cell (0,0) go into a `SimulationResultOverviewDTO`.

The trouble is naming, not logic. The list is `simulationresultsData` and the current item is `SimulationresultsData`. In C# these are two different variables that differ only in the case of one letter, and the item's name also uses the PascalCase normally kept for types and members. Mixing them up compiles without complaint whenever both have members of the same name, so a slip would be easy to miss in review. `output` hides the fact that it is the row 3 header text handed to both `checkChannelsEqual` and the DTO constructor. `newJ` says nothing about why column 0 is redirected to column 1: column 0 of row 0 holds the scenario name, so the product for the first column has to come from its neighbour.

I'll use `simulationResults` for the list, `simulationResult` for the current item, `header` for the row 3 text, `productName` for the product, and `productColumn` for the redirected column. I thought about going further, such as caching `workbook.ActiveWorksheet` in a local or splitting the row cases into helper methods. That would change the shape of the code while the aim here is a pure rename that is easy to verify. The repeated worksheet lookups and the `if (i == …)` chain stay as they are for now. In `getDouble` I'll shorten `System.Globalization.NumberStyles.Float` to `NumberStyles.Float`. The same method already uses `CultureInfo` unqualified, so the namespace is probably imported already; I'll confirm it compiles rather than assume it.

Some quirks must stay exactly as they are. `productName` and `monitoringChannel` are declared outside the column loop and only overwritten when a cell is non-null. An empty product or channel cell therefore inherits the value from an earlier column, and the existing comment documents this for the product. A rename must not move these declarations into the loop. The DTO is built with the carried-over values first and only updated when a cell has content, and that order stays the same. The header read still calls `.ToString()` on `Value` without a null check, so an empty row 3 cell still throws; I'm not changing that here.

This is a compile-level change inside one method. Nothing outside it refers to these locals, so no callers change. The same kind of naming cleanup is going on in other parts of the project. This method only needs to build on its own and keep returning the same overview.

Since behaviour should not change, the useful tests pin the current results on a small workbook. The scenario name should come from cell (0,0). The first column's product should come from cell (0,1). A column with an empty product or channel cell should inherit the previous column's value. Columns whose header `checkChannelsEqual` rejects should be skipped. Values should parse with the invariant culture, including exponent forms such as "1.5E-3". An empty or non-numeric value cell should still make the import fail. If those tests pass before and after the rename, the cleanup is safe to merge.